This class still handles the error outcome of DatasetIsEmpty as TrueFalseErrorType.Failure. The project now uses Error for that outcome, so the class probably no longer builds, and a failed query would not be reported. It should compile against the current enum again, and a failed dataset query should still be sent to the error handler with a critical message.

Three Select Case blocks here branch on typConnection.dbcConnector.DatasetIsEmpty: the two row-mapping routines near the top and the name-taken check further down. Each one sends its failure arm to chlHandler.Err_Handler with GetErrorException, and the name check then returns False. Across the other classes, DatasetIsEmpty's outcomes are being read as TrueFalseErrorType.True, False and Error, and every old failure spelling (Failure, enuYesNo.Failure, ReturnCode.Failure) is moving to Error. So Failure is probably no longer a member. I only need to point these three arms at Error and leave their bodies as they are. I don't want to add a Case Else or a numeric fallback, because that would hide any later drift in the enum instead of surfacing it at compile time. The comment above the first block still speaks of "Failure". That is prose and can stay.

One thing needs a separate look. In this class the True arms read rows, while in clsFleet and clsWarehouse_ML True appears to mean no rows. I'm not touching that here. I should also search the rest of the project for remaining Failure references. A test should force DatasetIsEmpty to return Error and check two things: that Err_Handler is called, and that the name check returns False.